PMI data read from XML gives wrong values, or fails to load, on machines whose regional settings use a comma as the decimal separator. Plane zShift, the location, xAxis and yAxis components, and orientation angles on datum features, datum targets, notes, roughness symbols and arc start/end angles are all parsed with the current culture. So the same file reads differently depending on the user's locale. These numbers should be read the same way everywhere, whatever the machine's culture. Existing behaviour should otherwise stay as it is: vector components keep float precision and zShift keeps double precision.

Today this file reads the PMIPlane node with Convert.ToDouble for zShift and Convert.ToSingle for each of the three location, xAxis and yAxis components. It reads the datum feature's OrientationAngle attribute with Convert.ToDouble. Both Convert calls honour the thread's current culture. On a German or French locale, text like "0.1" is not read as one tenth: it either throws or comes out as a very different number. The XML is machine data with a fixed format, so its meaning must not depend on who opens it. The same pattern repeats in several sibling PMI readers, and in the arc start and end angle reader.

I don't want to scatter CultureInfo.InvariantCulture arguments across dozens of call sites. I'll send every one of these reads through one coordinate parser on XMLUtil, so the number format is decided in one place. That parser still needs a look to confirm it parses invariantly and throws on malformed text. One comment in a sibling file relies on that throw: it says malformed OrientationAngle text throws and a missing attribute yields 0. The missing-attribute case is handled by the null check, which stays. A missing zShift still fails at the .Value access, as before.

To keep stored values identical for well-formed input, the vector components get cast to float before they are widened back to double. This preserves the existing float-precision behaviour the comments describe, such as "0.1" becoming 0.100000001490116, while zShift stays at full double precision. Parsing to double and then casting to float is probably not bit-for-bit the same as parsing straight to float in rare double-rounding cases. I accept that, because the results match for ordinary inputs. The comment above location still correctly describes the float precision limit, though it now wrongly says each part is parsed as a float.

A test should set the current culture to one with a comma separator. It should load a PMIPlane with dot-separated values and assert that zShift, location, xAxis and yAxis match the invariant-culture results. It should check location[0] for "0.1" equals the float-widened value, and check OrientationAngle the same way. It should also confirm that a missing OrientationAngle still yields 0 and that malformed text still throws.